The Dravevio LogicController GUI code for the complex calendar refers to `ComplexCalendarElement` by its bare name. That name is probably ambiguous now, or will be, because another type with the same simple name is in scope. The calendar update command and the property editor parameter must keep resolving to the GUI element, so the build doesn't break and the wrong type isn't bound.

`ComplexCalendarUpdateCommand` in `Dravevio.LogicController.Gui.Commands` keeps a `_element` field and takes a constructor parameter typed as the bare `ComplexCalendarElement`. Resolution depends on the namespace imports of each file. If another `ComplexCalendarElement` becomes reachable through a using directive, probably a model or logic-side class, the compiler reports an ambiguity or quietly picks the wrong one. I'd rather not remove or alias usings, because the other imports are probably still needed for related types. Qualifying the name as `Gui.Elements.ComplexCalendarElement` at each use is the smallest and clearest fix, and it resolves relative to the enclosing `Dravevio.LogicController` namespace.

The same qualification has to go into `ComplexCalendarParameter` in the PropertyEditor namespace. That covers its `Element` property, its constructor, and the generic arguments of the `CommandCreator.Create<...>` call, so the command's constructor signature still matches what the creator looks for. Nothing else in the command needs to change. The check is mainly that the project compiles. A useful test builds the parameter from a GUI element and confirms that the created update command carries that same element.